When the rejected-entry search for reprocessing is given a list of job IDs, only two of its three queries respect it. The query over rejected entry process records ignores the job list and returns documents from every job. Those documents then reach the merged result. Every query should be limited to the requested jobs when a list is passed, and should behave as before when none is given.

The caller runs three lookups into one list and later reduces duplicates to the highest ProcessID. GetRejectedEntryEventProcess and GetRejectedEntryEventSearchProcess already take jobIds. GetRejectedEntryProcsProcess takes timeBetweenAttempts, numberOfAttempts and the result list but no jobIds, so its results cover all jobs. Because the lists are merged, out-of-scope documents leak into a run that was meant for specific jobs. The grouping step only dedupes and does not filter by job, so the fix belongs in the query itself. Filtering afterwards in memory would also work, but it would fetch rows only to drop them. It would also diverge from how the sibling queries scope themselves.

I'll add jobIds as the first parameter, matching the sibling signatures, and pass it from the caller. After the parameter dictionary is built, and only when the list is non-null and non-empty, I'll call the existing GetJobWhereFilter helper. It adds the job parameters to the dictionary and returns the placeholder list, and I'll append it as an AND TEMP.JOBID IN (...) condition. This has to happen before string.Format so the helper's {0} placeholders get the provider prefix. I still need to check that the query text ends where an AND on TEMP is valid. I also need to check that the helper's parameter names don't clash with existing keys. Tests should cover three cases. With jobIds given, no document from another job comes back from this query. With null or empty input, results match the current behaviour. When the same document appears in multiple queries, the highest ProcessID still wins.